The sample mod only exercises one bad map, one whose XML does not parse and so never registers. Nothing checks a map that parses fine but fails validation, such as one with zero width. The live map tests should show that such a map is registered yet left uninstalled. They should also show that the failure is reported to the mod's content errors with a clear reason, and that the map debug page lists it as not installed. Without this, a silent install failure could go unnoticed.

Right now the install test asserts `MapRuntime.IsInstalled("sample_broken")` is false. That proves little, because sample_broken is rejected at parse time and never reaches the registry. The debug page test asserts every registration is installed, which holds only because every registered sample map is valid. The path where a registered map fails to install has no coverage. Sample mod code is now adding a `sample_flat` map with width 0 that should take that path. With it, the registry holds sample_field, sample_flat and sample_meadow, and the boot test's expected key list is being updated to match.

In this file I'm replacing the sample_broken check with one on sample_flat. I'll also assert that `MapJobsTests.ContentErrors("Sample")` holds a message naming "Map 'sample_flat' is not installed" and mentioning "at least 1x1". I still need to confirm that the installer's validation message uses those exact fragments. I'm matching on fragments rather than the whole string so the test does not depend on the rest of the wording.

For the debug snapshot, the blanket "all installed" assertion would now fail. I'm replacing it with an exact sequence of installed flags: true, false, true. This assumes `snapshot.Registrations` follows the same order as `MapRegistry.Maps`, and that order probably is sorted by key. That is worth verifying, because an ordering change would break this check without the behaviour being wrong. I'm also updating the header comment so it says a map that does not validate is reported.